Deleting a refbook version through `refbook/{code}/version/{id}` should only ever touch a version that belongs to the refbook named in the route. Asking to delete the `unit` refbook's version under another refbook's code must be refused, leaving the version row and its table intact. Deleting a refbook that no longer exists should answer 404 Not Found.

The version-deletion endpoint takes both a refbook code and a version id. I suspect it resolves the version by id alone and then applies its refusal rules, such as "Нельзя удалить справочник типа" or "Нельзя удалить текущую версию '1.0'", against the refbook named in the route. If so, a mismatched pair could slip past those rules and drop another refbook's version and its table. I need to confirm this in the handler. The fix is to look up the version by code and id together and treat a pair that does not match as not found. Adding a separate ownership check after the lookup would be weaker, because it is easy to apply the refusal rules before it runs.

In `RefbookVersionTests` I'll rename the main test to say deletion happens under the version's own refbook. I'll then try deleting `unitVersionId` under `Oid` and assert two things: the response is not successful, and `nsi_service.refbook_version` still has exactly one row for that id. I check for non-success rather than a specific code to keep the test loose. In `RefbookCatalogueTests` I'll pin down that repeating `DELETE refbook/{oid}` after the refbook is gone returns `NotFound`, so deleting a missing refbook is reported consistently.